After an HSVBlink has finished one blink, calling StartBlink() with no arguments does nothing visible, because the duration set in the inspector is gone. Every parameterless call should blink for the configured duration, so that a character like the king can blink again on later prompts.

Right now the parameterless StartBlink forwards `_duration` to the full overload. The update loop uses that same `_duration` field as its countdown, subtracting Time.deltaTime while blinking, and the existing comment says so outright. By the time a blink has run out, `_duration` holds zero or a negative leftover. A second StartBlink() then starts with no time and stops at once. The fix is to keep the inspector value in a separate field, captured in Awake next to the HSVColor lookup, and have the parameterless overload read that field. Then the countdown can keep using `_duration`.

I could have changed the countdown to use a new variable instead, but every branch that checks `_duration > 0.0f` would have to move with it. Taking a copy at Awake is the smaller change. The comment needs to be rewritten to match. A test should blink the king once, call StartBlink() again, step a few frames, and assert the `_HSVAAdjust` property is no longer the resting value.